The timestamp decoding in the header parser keeps the minute in a variable named `s` and the seconds in one named `i`. This misleads anyone reading it, and the comment has to explain the mix-up. The names should say what each value holds, with no change in behaviour.

The method builds `createdata` from two packed 16-bit words. The date word gives the month and day, and the time word gives the hour from bits 15–11, the minute from bits 10–5 and the seconds from bits 4–0 doubled. The minute is stored in `s` and the seconds in `i`. That pairing is backwards from what `s` suggests, and the comment carries notes in parentheses just to warn about it. The fix is a pure rename to `minute` and `second`. I keep `h`, `y`, `m` and `d` as they are, since those short names already match their fields.

Once the names are clear, the parenthetical notes can go. The arguments passed to the DateTime constructor keep the same order and values. Out-of-range fields still throw uncaught. A test decoding a known header should return the same DateTime before and after, with even seconds.